Scenario A7 has no end-to-end coverage for the Incredible import path. In myaddrbook, choosing Synchronize > Import > Incredible should run syncIncredi.exe, wait for it to finish, and then show the imported contacts in the tree. Nothing checks today that a user working through the real dialogs ends up with the new contacts under the right category. Without such a check, a regression in the hand-off between the address book and the sync program could slip through unnoticed.

The import tests so far probably drive the sync programs directly and check the records they write. The address-book side, where mnuImportIncredi starts the external program, blocks until it exits and then refreshes TreeView1, is untested. I will write a UI test. It runs frmMain on its own UI thread through UiRun.Run inside a Task, clicks the menu item and captures the child node texts of the first root node. Meanwhile the test thread plays the user with xdotool-style helpers. It finds the "Open" window and types the Csv path. It finds the "Category" window and picks the first entry with two clicks at fixed relative offsets, relying on the categories being sorted. Then it presses "Select All Items", "Add Item" and "Ok", and dismisses the closing message with Return.

Clicking at relative coordinates and typing after moving the mouse to the screen centre is fragile. Calling the handlers directly would be steadier, but it would skip the dialogs and the external process, and those are the parts I need to test. A sibling test for the MS Outlook path follows the same pattern. The fixture CSV has a header plus two contacts, with names in column 3 and emails in column 9. The test should pin three things. The GUI task must end within 30 seconds, so a hang fails clearly. The tree must read "My Friend(s)" and "My Family (2)". The name.ste file must have exactly two lines.